When a store's cart link covers several tracks, each track's catalogue number and format come from its first price. That price may belong to another store, or may be in the wrong format. The link then points at the wrong item. It should use the track's price from this store in the wanted format (lossless or not), and otherwise its first price from this store.

In the multi-item branch of building the add-to-cart URL, the loop fills __CATNO__ and __FORMAT__ from tracks[i].Prices[0] for every query key. Prices hold entries from several sources. So once a track has been matched at another store, or has a first price in a different format, the query string carries an id this store doesn't know. The lossless flag has no effect on this branch. I'll pick the price once per track, before the key loop. I'll use Prices.Find, keyed on Source equal to Name and on Utils.TrackFormatMatches with lossless, and fall back to the first price whose Source is Name. That mirrors the per-store filtering the JSON cart builder elsewhere is getting. The same template logic appears in another datasource and needs the identical fix there.

One edge case stays open. If a track has no price from this store at all, price is null and the Replace calls throw. Before, an empty Prices list failed the same way. A test should mix in a foreign price inserted first and a track lacking the wanted format, then assert the exact URL.